The controller client exposes alarm events: AlarmTriggered, AlarmCancelled, AlarmCountdown and AlarmCountdownAborted. Today nothing raises them when subscribed Alarm or AlarmCountdown objects receive updates from the controller. An application that watches for alarms has to poll object states itself. When an alarm's status goes positive, the client should report it as triggered. When it returns to Inactive, it should report it as cancelled. Countdown ticks and aborts should be reported the same way. A repeated identical status should not raise a second event.

RegisterObject puts each ControllerObject into a per-id HashSet under a lock on Data and then calls SetObjectRepository. Nothing else happens, so no one turns an Alarm's or AlarmCountdown's Update into a client-level event. The client already has the public events. The cleanest place to derive them is the repository, because every object passes through it. The client can then forward the repository's events. That means the client constructor has to subscribe to the four repository events and re-raise them with itself as sender.

I want to hook Update only when set.Add actually adds the object. Otherwise registering the same object twice would attach a second handler and double every countdown event. Status changes need memory, because Update can fire without a change. I'll keep a dictionary from Alarm to its last AlarmStateCodes?, guarded by its own lock, and swap the old value for the new one inside it. The decision runs on the pair outside the lock. The rules are: same status means nothing fires; a positive status fires AlarmTriggered; Inactive fires AlarmCancelled only if a previous status was known. That last condition keeps the first Inactive snapshot at subscription from looking like a cancellation. For countdowns, a positive Interval is a tick and -1 is an abort. Zero and any other value raise nothing.

One edge case remains: the dictionary holds strong references to alarms and never drops them. That is probably acceptable while registered objects live as long as the repository, but it is worth a look later. The test should subscribe an alarm, push a value of 7, and wait for triggered. It should then push 0 and wait for cancelled. Finally it should check that the event carries the same Alarm instance and that the alarm's Status ends as Inactive.